The log viewer's main window does nothing today. It loads, but no log folder is set, and none of the log buttons, the clear button, the folder picker or the FTP controls react. The client must be able to read each journal, clear one, and send all journals (optionally with a database backup) to the support FTP. Support must be able to choose a folder, then fetch, open or delete a client's log pack from the FTP. The PostgreSQL error log should appear as a readable grid with date, message, call stack and query, not as raw text.

The form already has its plumbing. ActualiserChemins probably sets each log button's Tag to the file it stands for. There are report builders for the coin mechanism, the CB fund journal and the self trace. ProposerJoindreSauvegarde returns the backup path the user picks, and AvertirSiBackupDispo copies the newest *.backup file of an unpacked pack to the client data share. What is missing is the layer that wires all this to the controls. Without Load and Click handlers the window is inert, so I am adding one region of event handlers instead of touching the helpers.

On load I create the resource manager, the totals dictionaries and the FTP_Progress instance, and set up the icons. Then I point the paths at Variables.AppDir when InitGlobalConfigBasic succeeds, and at the startup folder when it does not. The Hyper flag decides the role. Support gets the folder panel, the FTP group and the "not available" label. The send button is enabled only when Hyper is not set, because sending belongs to the client. In this file I write System.IO out in full, because VELRELIA.IO (FileRW, ZIP) is also in use here and a bare IO would be ambiguous. I apply the same qualification in the backup helper.

There is one shared handler for the ten plain-text journals. The file path already sits in each button's Tag, so a handler per button would only repeat code. The handler hides the grid, loads the file if it exists, scrolls to the end, stores the path in txtContent.Tag, and enables the clear button only when text was loaded. A second handler routes the four report journals to their builders. The PostgreSQL journal needs a new builder. Each error block begins with a line whose first 19 characters parse exactly as "dd/MM/yyyy HH:mm:ss", and it ends with a line starting with "*****". Inside a block, the "Pile d'appels:" and "Requete:" lines switch the target column, and other non-empty lines are trimmed and appended with a line break. Lines outside a block that do not parse as a date are ignored. The grid's Tag receives the file path so that clearing works the same for grids and text.

Clearing reads the path from whichever view is visible, asks for confirmation, empties the file through FileRW.ClearLogFile and refreshes the paths. Ctrl+F prompts for a search term, and F3 repeats the search, but only when the text view is visible and, for F3, only after a term has been entered.

For sending, I init the config and the establishment, and stop with an error message if GetEtabPrincipalInfos fails. I then collect every existing log file plus the optional backup into a zip in the temp folder. The zip is named LOGS_, the four-digit code, an underscore and a yyyyMMdd-HHmmss stamp. It is uploaded under the code's folder in SITE_FTP_LOGS, with the progress bar shown during the transfer. On the support side, the client code must be numeric before the chooser opens. Enter in the code box clicks the button. In the tree, folder nodes and root nodes are ignored. Enter downloads the selected pack, with the code taken from the first segment of the parent path. Delete removes the file from the FTP after confirmation, and removes the node only when that succeeds. A download unzips into a temp folder named after the zip, opens it as the current log folder and checks for a backup.

Tests should cover the PostgreSQL parser: multi-line messages, stacks and queries, and a date line whose date cannot be parsed. They should also check that a missing file leaves the grid empty with clearing disabled, that the controls switch correctly in Hyper and client modes, that the zip name follows the format above, and that non-numeric codes are rejected.